The 7000 ms display time for notification bars is written as a bare number at every ShowNotificationBar call across the designers and tools. Changing the standard duration means hunting down each copy. Notifications should share one standard display time that can be adjusted in one place.

Today, the smart connect wire check warns when p1, p2 or the wire has a blank Catalog, and it passes a literal 7000 as the display time to ShowNotificationBar. The same literal appears at many other call sites: the side panel command and favorites warnings, the submittal print completion notice, relay zone panel generation, and the nLight Air product swap messages. None of these calls has a reason to differ. They all mean "the normal duration", but nothing ties them together. I will add a named constant, StandardNotificationTime, on AppUIController, since every caller already references that class for NotificationType. I'll replace the literal at each site.

Each call keeps its message, notification type and any trailing boolean argument as they are. The value should probably stay 7000, so nothing changes for users. I still need to search the rest of the project for stray 7000 arguments. Any call that uses a deliberately different duration should stay as it is. A test should check that these notifications still use the standard duration.